The Job 23 test for the missions screen does not go through the screen the way a player does. It opens the screen by firing the show event straight into the event manager and collects the mission by firing the collect event, so it never proves that the hub's missions button opens the screen, that the finished mission appears with its progress, or that the collect button works. It should drive the game through its own UI. It should also check that an unfinished daily's button only opens more information about the mission and collects nothing.

Right now MissionsScreenCollectsAFinishedMission waits for idle, then triggers MissionsUC.ShowMissionsEventName through the app's event manager. It waits for MissionsHub to be shown, then triggers MissionsUC.MissionCollectEventName with "mission_story_welcome". It then checks that the mission is completed, that Antimatter rose by 20, and that the mission is listed in MissionDataFinished. Because both steps skip the UI, a broken hub button, a screen that lists nothing, or a collect button wired to the wrong handler would all still pass. I want the test to use the same console commands the harness already offers ("call", "tap", "screen") and to check what is actually on screen.

The difficulty is that prefabs are art. The MissionsHub prefab the test loads is blank, so it has no tab buttons, sprites or labels, and the screen would have nothing to tap. I plan to add three small private helpers to the test class. Art<T> loads the prefab for the current aspect ratio from Resources under Prefabs/UI and returns its component. Set writes a serialized field, public or non-public, by reflection. Widget<T> creates a named child GameObject under the art with the requested component. With these I build one MissionsTab for each MissionTabType value, giving each a button, on and off sprites, a label, and "tf_missions_empty" as its empty-list key. I name the widgets after the tab type, such as "DailyMissionsTab", so the test can tap them by name. Then I set "tabs" on the art. I would rather do this than fire events because it exercises the screen's real tab switching and list code. The only part I supply is what an artist would lay out.

To open the screen I call OnTournamentsAchievementClick on the hub clone watchtower.ui_16_9(Clone), as the missions button would. Hard-coding 16_9 in the name assumes the harness runs at that ratio. Art<T> resolves the ratio itself, so that naming is probably worth checking. On the first visit of a run the dailies explanation popup may appear. I wait up to 3 seconds for it and, if it shows, call OnBack on it. If it does not show, the test carries on, so the test does not depend on whether the run has seen the popup before.

Next the screen should list the welcome mission by its localized name, so I look up "tf_mission_welcome_name" and search the screen dump for that label. It should also show progress "1/1". Then I tap templateHub(Clone)/actionButton, which is the first row's button, and keep the existing reward and persistence checks unchanged.

For the negative case I tap DailyMissionsTab and wait until a "0/3" label appears. That should be the unfinished mission_daily_battles. Tapping the row's action button should open MissionInfoHub. Its state in User["MissionData"] must remain "Active", which shows that nothing was collected.

The test therefore pins down four things: the hub button opens the missions screen on the right tab, that tab shows the name and progress, collecting gives the 20 Antimatter and records the mission, and an unfinished mission's button opens info instead of collecting. The tap target depends on the first templateHub clone being the row I mean. If row order changes, the test will fail loudly rather than pass falsely. The class will also need System.Linq for Cast and Select, which it probably already imports.